The item list handlers (mesh data, item data, prices, price history, counts) each hardcode 130 as the number of base game item types. That number is used both to size the lists and to tell vanilla indices from modded ones. It should come from one shared place, so the handlers cannot drift apart and a change to the base count is made only once.

Today `ItemMeshDataHandler` returns 130 plus the `ItemData` count from `Count`. `GetItem` and `SetItem` send any index at or above 130 through `ItemTypeResolver.Resolve` to the mod item library. The same literal 130 appears in the item data, price, price history and count handlers. The split between vanilla and modded slots is really a property of item type resolution. Since `ItemTypeResolver` already turns indices past the base range into item types, that boundary belongs beside it as `ItemTypeResolver.BaseItemTypeCount`.

I am not going with a per-handler constant or `list.Count`. The comment in the item data handler says a fixed base is used on purpose so modded items always start at the same index. A per-handler constant would still duplicate the value. I will replace every 130 in `Count`, `GetItem` and `SetItem` with the shared value. Behaviour should stay identical, and the boundary check stays `>=`. The comment in the item data handler still says "130", so I need to check that it matches the constant. A test should pin that the base count equals 130. It should also check that index `BaseItemTypeCount - 1` reads from the list and index `BaseItemTypeCount` resolves to the first mod item.